EConvertError, in the Elrevia.Delphi namespace, refers to framework types by the short prefix "System.": its base exception, the inner-exception parameters, the CLSCompliant and ComVisible attributes, and RuntimeHelpers. Inside Elrevia.Delphi, that prefix can resolve to something other than the root .NET System namespace. The class can then fail to compile or bind to the wrong types. EConvertError should always use the framework's exception, attributes and runtime helpers, whatever else in the project is named System. Its behaviour should not change.

Right now every framework reference in EConvertError starts with a bare "System.". That covers the base class System.Exception, the innerException parameter on the constructor and on the metaclass factory method __n44d8890f883820620ec58307, the two attributes on MetaEConvertError, and the RunClassConstructor calls in both static constructors. C# resolves that first identifier from the inside out. It looks at Elrevia.Delphi before it reaches the global namespace. The unit is tagged "Elrevia.Delphi.System", and the code already refers to a type called Elrevia.Delphi.Units.System. So it is probably possible for a System namespace or type to exist somewhere in the Elrevia.Delphi hierarchy. If one does, it shadows the framework namespace and these references break.

The fix I want is to anchor each framework reference with global::. That keeps the code explicit and removes any need for a using alias or for renaming the unit's System type. Renaming would probably disturb the unit-name mapping that other code depends on. The typeof(Elrevia.Delphi.Units.System) reference already starts from Elrevia, so I leave it as it is. I also leave the initialization order alone. The static constructor still forces the unit's class constructor to run. The metaclass still creates bag before it runs EConvertError's class constructor. All constructor signatures stay the same.

Other classes in this namespace probably emit the same bare "System." prefix and need the same treatment, so I should check them. The form and CAD classes live in other namespaces, where plain System is probably fine, but that is still worth confirming. A test should compile EConvertError next to a sibling named System in the Elrevia.Delphi namespace. It should then check that the three-constructor chain works, that MetaEConvertError.bag is set, and that the factory overload returns an EConvertError carrying the given message and inner exception.